The key bind arrays on Game are sized with a hard-coded 71, so adding a value to the KeyBind enum would leave them too small and cause out-of-range indexing. Their size should follow the enum automatically, so new key binds need no manual resizing.

Today ActiveKeyBinds, KeyBindsActiveLastStep and DirectControlKeyBindsWaitingForHandlingSinceInitialKeyPress are each allocated with a literal 71. The doc comment states that number too, and all three arrays are indexed by KeyBind in the same way. If someone adds a KeyBind value, indexing by the new value probably runs past the end unless they also remember to edit the literal in three places and in the comment. I am sizing each array from (int)KeyBind.Length, since the enum already has a Length sentinel. This is the same fix I am applying to the other lookup tables, such as ProfessionTypeData, MusicTypeData, CustomAxisData and DelayedRenderer's per-DrawLayer list.

I could add an assertion that compares 71 with the enum, but that only catches the problem and still needs a manual edit. I also need to reword the comment so it no longer states a count. I am leaving the KeyCode array alone, because it is sized from its own key-code constant. A useful test checks that all three arrays have length (int)KeyBind.Length and that indexing by the highest KeyBind value below Length works.